Every page connects to the Cydevex database using a fixed "sa" login with an empty password. Only the server name comes from configuration. Deployments need to supply their own database user and password through configuration. Every page should pick them up consistently, with no edit or rebuild.

Right now CNXBEXT in TWebForm5 builds its connection string with "user id=sa" and an empty "password=". Only the data source comes from AppSettings["ServidorBD"]. That forces every environment to expose an sa account with a blank password. Changing credentials means recompiling. The same literal is copied into many page classes (TWebForm1, TWebForm4, TWebForm6, TWebForm7 and others), so they all have to change together or connections will behave inconsistently.

I'll follow the pattern the code already uses for the server. I'll read the user from AppSettings["UsuarioBD"] and append AppSettings["PasswordBD"] after "password=". The initial catalog and other keywords stay as they are. A missing key yields null, and string concatenation turns that into an empty value, so web.config probably needs the two new keys added. A password containing ';' would break parsing unless it is quoted. A test should check that the built string carries the configured user and password.